When a modules folder holds two device description packages with the same Dev value, loading stops with an error. The targets registered before the duplicate stay cached, though, so the container is left half-populated. After a duplicate-device failure, none of that partial set should remain.

Right now the loop walks each description from _deviceDescriptionFileRepository.LoadFromPath. When _deviceTargets already has the Dev key, it throws InvalidOperationException with Resources.DeviceAlreadyExists. Every target added on earlier iterations stays in the dictionary. Any caller that catches the exception and keeps going is working with an arbitrary subset of devices, and which subset depends on file order. I'll clear _deviceTargets right before the throw so a failed load leaves the container empty, and I'll update the comment to say so. The sibling container that throws DeviceDescriptionException gets the same treatment so the two behave alike.

I'm not building into a temporary dictionary and swapping it in at the end. That restructures the whole loop and changes what the dictionary looks like while loading is still in progress. Clearing on failure is the smaller fix. One catch: Clear also drops anything that was in the dictionary before this load call began. I still need to check whether loading is ever meant to append to existing targets. The test should load two packages sharing a Dev, assert that the exception is raised, and then assert that _deviceTargets is empty.